When a user clicks Buy Now, or reaches the renew/upgrade path because their licence has expired, the browser opens with an empty or malformed link instead of the purchase page. The purchase URL from the registry should open with its tracking parameters attached. Otherwise users cannot buy or renew from the app.

Right now, both BuyNow and the follow-on path it falls into for an expired licence pass the registry URL through this file's own CombineUrl with the BuyNow auto-login type, the discount offer and the click type. The existing comment promises a fallback to the bare URL when parameter building fails. This local CombineUrl has empty format strings, though, so what it produces is an empty link and not the bare URL, and Process.Start opens nothing useful. ScanEngine.cGlobal.CombineUrl takes the same arguments and has the full formatting, so I am switching both calls to it. I am not filling in the local format strings, because that would leave two copies that can drift apart.

Other callers of the local CombineUrl probably have the same problem, so I still need to look through them. I should also check that the engine's copy keeps the bare-URL fallback the comments describe. A test should check that, for a non-empty sUrl, both paths build a link that starts with sUrl and carries the BuyNow parameters, and that an empty sUrl still ends at the message box.